The tests in this class that search the review screen pass or fail depending on which tests ran before them. The screen keeps the last search options for the user, so the reading-type option another class left behind can hide the cycle readings these tests expect. Each search here should set explicitly that it wants cycle readings.

The tests here build a search from the cycle, route and compare option, then click btnSearch. They never touch the ddConditional drop-down. The screen seems to save the search options in the user's preferences. Another test class sets ddConditional itself and, as its own comments note, finds settings like "Additional" left behind by the tests of other classes. Because the tests share one database and one user, and now run one at a time, what this class sees depends on the test order. A search could then list additional readings and miss the expected R200 row, or show R100 rows it should not.

The fix is to set ddConditional to "Cycle" just before each btnSearch click, both in the shared Search helper and in the test that opens the screen and checks the restored fields by hand. I could reset the option only when it is "Additional", as the other class does. Always setting it is simpler and cannot miss a value. I only set it, I don't assert on it, so the checks on the restored ebCycle, ddlRoute and ddlCompare stay the same. The helper's summary should also say it searches cycle readings. If the analysis prompt appears and the helper clicks btnSearch again, the field is still set, so that path needs no change.